The destination surface sampling in SpaceDestinationSurface declares an out variable named `ignored` for `EditedTopSolid` and never reads it. This adds clutter and may raise an unused-variable warning. It should be cleaned up without changing any computed heights, as part of a wider tidy-up of redundant locals across the codebase.

For each corner, the loop computes a world position, clamps the sample point one unit inside the max edge, takes `gen.GroundAt`, and then asks `world.EditedTopSolid(sx,sz,out var ignored)` for an edited height. Only the return value matters. The override rule is `editedY>=0&&editedY>=y-8`. The out value `ignored` is never read. The obvious fix is a discard, `out _`. It states the intent directly, whereas keeping a named local invites someone to wonder whether it should be used. Nothing about the sampling, clamping or override rule changes.

The same tidy-up is happening elsewhere: a redundant `rad` alias in the avatar pose, pre-initialised out targets in the distant terrain mesh, and an unnecessary int cast in the circuit rail loop. So this is consistency work, not a behaviour fix. No new test is needed. Existing surface tests should keep passing with identical corner positions, min and max bounds.